The cross-reference pane's outline should come from the presentation's table of contents. Today a section or subsection node in that outline exposes whether it is a section or a subsection, but nothing builds these nodes from the table of contents items. Each section and subsection should appear with its number before its name and hold the items under it. Every kind of item, whether section, subsection, table-of-contents slide or ordinary slide, should become the matching node, so users can pick any of them as a reference target.

The node class declares SlideID, IsSubsection, IsSection and a section number, but nothing fills them from a TOCV3 item. The pane is moving to take an ITocProvider and build a CrossReferenceOutlineViewModel, so the outline needs a way to turn an ITocItem tree into nodes. I will add a protected constructor that takes the item, its parent and the OutlineInfo. It sets the name, SlideID and section number from the item, uses the number as QualifierBeforeName, and builds its children recursively with itself as the parent. I will also add a shared factory that maps each child to the right view model. The derived classes (SubsectionViewModel, SectionViewModel, TocSlideViewModel, SlideViewModel) still need a look to confirm they have matching constructors.

The order of the type checks matters. A subsection is probably also a Section, since IsSection is defined as Section and not SubSection, so SubSection has to be checked first. Section is checked next, then TocSlide, and any other item falls back to a plain slide. Not every ITocItem has to be a TocItem. If it is not, the name is Nothing and SlideID is 0. If the section number string is Nothing, the number becomes an empty string. NodeIdentifier.From may give Nothing for some items, so the selection restore in NodeViewModel has to compare from the identifier's side and guard against Nothing rather than calling Equals on the recorded identifier. I am making that change alongside this one. Because the parent already exists when a child is built, restoring the selection can still mark its ancestors.

Tests should check several things. A subsection becomes a SubsectionViewModel with IsSubsection true and IsSection false. A section shows its number as the qualifier. Children keep the order of the table of contents. An item that is not a TocItem gets slide id 0 without throwing.